The image-storage service builds event image file names by wrapping the current time in an interpolated string before concatenating it, even though a plain concatenation gives the same text. This noise sits in every file name built for plain events and for the LPR vehicle and plate images. I want the naming code simplified to match the tidy-up in the other modules, with every stored file name and relative path unchanged.

Each file name today starts as $"{currentTime}" and is then joined with FileExtension, or with lprEvent.VehicleId plus a "1" or "2" marker and FileExtension. The interpolation only converts currentTime to text, and the following + already does string concatenation, so the wrapper adds nothing. I am making the same kind of cleanup as elsewhere: the XML deserializer returning directly, the base64 helper returning from inside the using block, and the Convert.ToDateTime call that no longer interpolates.

The one real risk is evaluation order. With the wrapper gone, the first operand of the + chain is currentTime itself. If currentTime is a string, which it probably is since it is formatted for a file name, nothing changes. If it were numeric and VehicleId also numeric, currentTime + lprEvent.VehicleId would become addition. So I need to confirm the declared types before touching this. EnsureValidFileName, the storage paths and the RelativeVehicleImagePath and RelativeLPImagePath values stay as they are. A test should fix the exact file names for a given time and VehicleId, including the "1" and "2" suffixes, and check that they match the names produced today.